Every time the results table is refreshed, for example by reading results again, the setup dialog creates a new set of fonts for the table. It makes one new font for the box and a new styled font for each heading, system name, "Base Duty" and rotational-speed line. None of them is ever released. Over a long session of repeated refreshes, GDI font handles pile up for the life of the form. The table should look exactly as it does now, but refreshing it should reuse the same fonts each time. Those fonts should be released when the dialog closes.

PlotTable clears the RichTextBox and rebuilds the results table. It sets rtb.Font to a fresh Courier 8 font. It then sets SelectionFont to a newly constructed bold, underline, italic or regular variant before each AppendText except the per-speed label ones. Inside the loop over sortedDataLabels.Keys it creates an italic and a regular font for every speed. Nothing disposes any of these Font objects. Each refresh therefore leaks one base font plus several styled fonts, and the count grows with the number of speeds. That is the root cause: the fonts are GDI resources with no owner.

The cheapest fix is to make the four fonts once, as readonly fields of the form: regular, bold, underline and italic Courier 8. PlotTable can then assign them. The regular field covers both the box font and the places that now build a Regular variant from rtb.Font. Those variants were derived from the same Courier 8 base, so the rendered table should not change. I considered disposing the old fonts at the start of each PlotTable call instead. That means tracking what the box still references, and the RichTextBox may hold on to the selection fonts, so owning them for the form's lifetime is simpler. The existing comment about setting SelectionFont and SelectionColor before each AppendText still holds, so the order of calls stays the same.

Ownership needs a matching release. The fields are declared here, but the form's Dispose override lives in the other half of the partial class, so I need to extend it there. I dispose the four fonts only when disposing is true, after base.Dispose, so the controls are torn down before the fonts they reference. For the test, the useful thing to pin down is identity rather than appearance. It should capture the table box's Font after the first plot, click btnReadResults to refresh, and assert the Font is the same instance, alongside the existing check that the speed heading still appears.